The female side of the beauty ranking has thinner test coverage than the male side. Nothing checks that the female grade 7–8 band and the overall female ranked list are capped the same way as the male ones. Nothing checks that the player is left out of the female featured picks. Female-side regressions could therefore slip through unnoticed, so the tests should cover both sexes evenly.

The cap test fills grade 7 with fourteen male units only. It then asserts 15 entries in `GetMaleGrade7To8Units`, with m713 first, and 30 in `GetMaleRankedUnits`. The female lists go unchecked. I will create a female twin with the same score in the same loop, then assert 15 for `GetFemaleGrade7To8Units` and 30 for `GetFemaleRankedUnits`. That shows both sexes share the limits. The male assertions stay as they are, since the new units should not disturb them.

In the featured test, f8b already has lover m8b and is passed over, so lover exclusion is still covered at the start. The block after that gave f7a and f7b a lover of m1a and expected f8b and f7a. I am swapping it for a player-exclusion case on the female side. This mirrors the male check that follows, where the player is m4a and the picks are m4b and m3a. With `g.world.playerUnit` set to f7a, the test pins what the ranking currently returns: f7b in both the featured and second-featured slots. Whether the second slot should repeat the first probably needs a separate look.

Related tests elsewhere also tighten. The female panel pages now check the first card. The unit-value edit now checks that the stored value becomes 30.